The AdvancedVText wrapper setters spell the local that holds a validated, converted editor value in several ways. Italic, Font and Underline use `_convertedValue`. Other setters use `__converted_value`, and one of those files turns off the IDE1006 naming rule with a pragma just to get past the analyzer. This makes the code harder to read and lets naming warnings build up. The setters should share one ordinary camelCase local name that the naming analyzer accepts without any suppression. Validation, error logging and the wrapped assignment must behave exactly as they do now.

In this file, the Italic, Font and Underline setters call `Validation.ValidateAndConvert(value, typeof(...), out var _convertedValue)`. When it returns false, the setter logs `TypeValidationUtils.GetSetterValidateError` with the property name and returns. When it succeeds, it casts the value to Boolean or `FontsContainer.Fonts` inside a lambda and passes that to `DebugUtils.ExecuteActionWithTryCatch` with `EvvavoObjectDescriptor.gameObject`. The logic works. The only problem is the leading underscore on a local, which breaks the naming convention. Sibling files have the same issue with `__converted_value`, and one of them carries `#pragma warning disable IDE1006` to hide it.

I am renaming the local to `convertedValue` everywhere and leaving each setter's control flow alone. I considered adding a shared helper to absorb the validate, log and wrap pattern. I am not doing that here, because the property-name strings, the casts and the lambdas differ per setter, and folding them together would turn a cosmetic cleanup into a behavioural change. In the sibling file that predeclares `dynamic __converted_value = default;` before the call, I will move to an inline `out dynamic convertedValue` declaration. That is equivalent, since the variable is only read in the success branch. I will also delete the stale comment sentence about it keeping its default, and remove the pragma so the analyzer checks those files again. In this file the `out var` keeps its existing type inference and the explicit casts stay as they are.

I need to be careful about edge cases. The lambdas capture the local, so every reference inside them has to be renamed together with the declaration, or the file will not compile. The "Italic", "Font" and "Underline" literals passed to the error helper are unrelated to the local name and must not change. For tests, the existing setter behaviour is the thing to pin down. A valid value is written through to VText. An invalid value logs the setter validation error and leaves the property unchanged. The build should also be clean with no IDE1006 suppression left in these files.